Code that needs the user to pick where to save a file can only use the existing save-location prompt, which is tied to a particular file type and default name. We need the same owned save dialog for any file, with no type filter or suggested name, returning the chosen path.

The existing save-location helper probably takes a file type and a default name, then shows a WinForms SaveFileDialog. It parents the dialog to the WPF main window by taking the HwndSource of Application.Current.MainWindow and wrapping its handle in OldWindow. It returns false on anything but OK, and otherwise reports whether the chosen name is non-blank. Some callers, probably ones such as writing the users list through UsersData.SaveData with an explicit file name, have no sensible filter or default. Forcing them through the typed version would show a misleading filter.

I'll add a parameterless overload, GetSaveLocation(out string), that keeps the same owner handling and RestoreDirectory setting but sets no filter, extension or file name. Wrapping the existing method with empty arguments would depend on how it treats blanks, so a separate body is clearer. strLocation must start empty, so a cancel leaves an empty string and false. Callers that want it still need wiring. A manual check should confirm that cancel gives false and an empty string, that OK gives the full path, and that the dialog stays owned by the main window.